When a named pipe connector is closed and opened again, reads after the reopen can return bytes left over from the previous session instead of only what the server sends on the new connection. A reopened connector should start clean and deliver only new-session data.

Open creates a fresh NamedPipeClientStream, rents a new 1024-byte buffer for the ReadState, and appends it to readBuffers, then resets outputOffset and inputOffset to zero. It never empties readBuffers, so buffers from the earlier session are still at the head of the list. With the offsets back at zero, reads probably walk the stale first buffer and return old bytes. That buffer also never goes back to ArrayPool<byte>.Shared.

The fix is to return every buffer still in readBuffers to the shared pool and clear the list before adding the new one. I do it in Open rather than Close because Open already resets the offsets, and it catches every path back into a session. I still need to check that no pending read from the old stream can touch those buffers after they go back to the pool. The test should open, read, close and reopen on the same connector with a new server each time, and assert that each session reads back exactly its own text.